In RouletteMainScript, the score update declares a local `currentBalance` that shadows the class field of the same name. A comment is the only thing explaining that the score uses the bet manager's available balance rather than the stored field. The effect-playing helper also uses a one-letter name for its audio source. I want these renamed so the code reads clearly, with no change in behaviour.

In the score update, the local `currentBalance` takes its value from `unifiedBetManager.GetAvailableBalance()` and hides the field that `HandleBalanceUpdated` writes. A reader can easily mistake which balance feeds `scoreAmount`, and the existing comment exists mainly to warn about the shadowing. I'll rename the local to `availableBalance`, matching the getter. The comment can then drop the shadowing note and just say the score uses the manager's available balance. The score stays balance minus `GetTotalBetAmount()`, clamped with `Mathf.Max(0f, ...)`, so a balance of 100 with 30 staked still shows 70 and any negative result still shows 0. In the effect-playing helper, `s` becomes `targetSource`. The logic stays the same: use the passed source, otherwise `tickSoundSource`, otherwise get or add an AudioSource on the GameObject, then call `PlayOneShot`.

Renaming the field instead would touch more code, and the field's name already describes the stored value. The UI manager's local `rouletteScript` is being renamed to `roulette` alongside this. It is purely cosmetic, since `ClaimPendingWinnings` is still called only when the script is found. Because nothing changes behaviour, a test only needs to confirm that the displayed score still equals available balance minus total bet, floored at zero, and that effects still fall back to the tick source when none is given.